Across the connection design classes, the circular hollow section shape is referred to by a name, HSS_CALVALIN, whose meaning is unclear. Comments also use the odd word "PelriMex" where they mean field IDs. Readers cannot easily tell that the web side plate check and the support-shape validation are about circular HSS, and the comments on field numbering are harder to follow than they should be. The wanted outcome is that the circular shape and the field IDs are named plainly and the same way everywhere, with no change in behaviour.

In this NZS connection class, the support-section check (the case that returns 1 for an unknown section and 8 for a wrong shape) accepts I, HSS_RECT and HSS_CALVALIN. The comment beside it already says the support must be RHS or CHS, so HSS_CALVALIN is clearly standing for circular hollow sections. NZSWebSidePlateCHS_Visible also tests for HSS_CALVALIN, and its own name says CHS. The comments in GetDataCount and in the summary for ObtainEditionVariableData say "PelriMex" where they mean field IDs; the sentence about report 15 mapping to field 9 only makes sense that way. I will refer to the shape as SectionShapes.HSS_CIRC and change those comment words to "IDs". The return codes, the count of 47, and which shapes are accepted all stay as they are.

The enum member is shared, so this has to be done everywhere at once. The AS and EN connection classes and the HSS mitred connection all refer to it. The mitred class also has visibility methods with "Calvalin" in their names, and those become "Circ". Any UI bindings or other callers that refer to those method names by string probably need a look too. One EN comment uses "aldador" for "limit state" and gets the same cleanup. Comments cannot be tested, but a test should confirm that a circular support section still passes the shape check while another shape still returns 8, and that the CHS side-plate visibility is still true only for circular supports.